The key-listing formatter no longer builds. The Algorithm and SigType enums it switches on were renamed elsewhere in the project, and the old member names it uses are gone. The formatter needs to use the current names so the build works again. The rendered output ("RSA", "ElGamal", "sig1", "revok", "sbind" and so on) must stay the same.

The formatter maps an Algorithm value to a display string ("DSA", "ElGamal", "RSA") and a SigType value to a short label: "sig" for the binary signature, "sig1" to "sig3" for the three certification levels, a red "revok" for the three revocation kinds, and "sbind" for subkey binding. Everything else falls to a default. The enums it depends on have been renamed in other files, so ElGamalEncryptOnly, RSAEncryptOrSign, Binary, Personal1–3, KeyRevocation, SubKeyRevoc, CertRevoc and SubKeyBinding no longer exist. The mapping I'm following is ELGE, RSA, BinaryDocument, CertUnverified, CertCasual, CertSubstantial, Revocation, RevoSub, RevoCert and SubkeyBinding.

I'm only renaming the case labels and not touching the strings, so the HTML output stays identical. I could add aliases back into the enums instead, but that would keep two naming schemes alive. I still need to check that each new member means the same thing as the old one, especially the three certification levels, so that sig1, sig2 and sig3 don't swap. I also need to search the rest of the project for leftover uses of the old names. A test should feed each enum value through both functions and check the exact strings that come out.